When no locators are cached and exactly one candidate room is counted, node selection takes the room directly from one of the candidate slots. If none of the first three slots actually holds that room, it picks wrongly or picks nothing. The direct pick should only happen when a slot really holds the room. Otherwise selection should carry on normally.

Right now the shortcut fires whenever pendingLocatorCache.Length is 0 and totalCandidateCount is 1. It then checks candidate0, candidate1 and candidate2 in turn and assigns the first non-null Entity to nodeEntity. The count and the slots can disagree, though. The single counted room may not sit in any of those three slots, or the slots may have been cleared. In that case the branch is entered but nothing is assigned, so nodeEntity probably stays null or keeps a stale value. I'm inferring that from the structure, and the code after this branch still needs a look.

The smallest fix is to add a guard to the shortcut itself: at least one of candidate0, candidate1 or candidate2 must be non-null. When none is, the code skips the branch and uses whatever path it normally takes when the shortcut doesn't apply. I prefer this to adding a fallback inside the branch because that normal path is already meant for that job. A test should cover two cases: a count of one with all three slots null, where selection must not end in a null node, and a count of one with a populated slot, which should still pick it directly.